The report module tiles (Census, Staffing, Clinical) and the app tiles (Resident Lookup, Progress Notes Lookup) pick their icons with raw escaped glyph codes such as "\uE90C". Nobody can tell which icon is meant without checking the font, and a code is easy to get wrong. Icon references should be readable and named consistently across view models.

Right now the reports view model adds a ReportModuleTileData for each module the user has: Census when HasCensusModel is true, Staffing for HasPayrollModel, Clinical for HasClinicalModel. Each one gets its icon as a literal private-use code point: "\uE90C", "\uE925" and "\uE90D". The apps list does the same with "\uE922" and "\uE920" in ReportTileData. Those strings say nothing about the icon, so a wrong code shows up only as a wrong glyph at runtime.

I'll use named members on a central icon font class, QuavenorIconsFont (Census, Staffing, Clinical, ResidentLookup, ProgressNotesLookup). Each member has to map to exactly the code point it replaces so nothing looks different. A comment beside each value would keep the magic numbers scattered, which is why I'm not doing that. The conditions, titles and report counts stay the same. Any other places that use raw glyph strings probably need a look too. A small test could check that each named constant equals its current code point.